Saving a document view to a file and opening it again does not bring back what the user had entered. The editors, combo boxes, check boxes and numeric fields come back empty or at their defaults. This happens in the update, map/reduce and grouping-style views. A saved view should restore every meaningful input exactly as it was. That includes the key, condition, reduce and finalize scripts, the initial value, the format choice and options such as upsert, so that saved queries can be reused and shared.

Right now the Tag on these controls holds leftover strings that mean nothing. In this form, reduceEditor, tKey, keyFormat and tConditions all carry "Database", intialVal carries "Json" and finalizeEditor carries "Javascript". The sibling forms are the same: kJsMode is tagged "chkExpectJson", kKeepTemp "chkExpectJavaScript", and editFind and editUpdate both "CURLY_BRACE". Because the tags repeat within a form and don't describe their control, nothing can use them to decide which controls belong to a view's saved state or under what key.

I want each control that should persist to carry a tag that both marks it as saved and gives it a stable, unique key. For this form that means "c:Reduce", "c:Key", "c:Format", "c:Conditions", "c:Initial" and "c:Finalize". I considered keying on the control Name instead, but the names are inconsistent and unclear. reduceEditor is named "mEditorQry1", tKey "ComEditorWhaleKey" and finalizeEditor "mEditorJsn". Keying on names would also make every control persist whether it should or not. An opt-in tag keeps labels and splitters out and lets me pick readable keys. Keys like "c:Reduce" and "c:Format" repeat across forms, which should be fine as long as each saved file belongs to a single view type. I still need to check that nothing else reads the old tag values.

One edge case is keyFormat. Restoring its selection will fire keyFormat_SelectedIndexChanged, so loading has to tolerate that handler running, and probably set the value after the other fields. intialVal is a numeric input and has to round-trip its value without tripping its validation. The test should save a view with non-default values, open a fresh instance, assert that LoadFrom succeeds, and check that each field matches. The update view test covers editUpdate and kUpsert; a similar test for this form would be worth adding.